The statistics-loading method reuses the vague local name `obj` for unrelated reader values: the last registered username in one block, and several total counts in another. This makes the code harder to read and review. The variables should have names that say what they hold. Behavior must stay exactly the same.

The method fills a statistic object from two reader blocks. The first sets TodayOnlines and TodyContents, then reads "LastRegister" into a local called `obj` and turns it into NewUsername, using an empty string when it is null. The second block declares a separate `obj` and reuses it in turn for "TotalOnlines", "TotaContents" and "TotalUsers", passing each value to TypeParse.ToInt with a default of 0. Both locals are named `obj` while holding very different things, so a reader has to track which one is which.

I will rename the first local to `lastRegister` and the second to `total`. The second stays a single reused variable rather than three separate ones, which keeps the edit small and matches its current shape. The column names keep their spelling, including "TotaContents" and the TodyContents property, because changing them would alter behavior. So would changing the null check, which probably doesn't catch DBNull; that needs a separate look. This is a pure rename, so existing statistics tests should pass unchanged and no new test is needed.